Several exam pages read label and selection values with a needless `.ToString()` on something that is already a string, as in `Label.Text.ToString()`. The clutter makes the renumbering loops and related handlers harder to read. These redundant conversions should go, across the pages where the pattern appears, so the code reads plainly and behaviour stays exactly as it is.

In this file, a block walks DataGrid1 through DataGrid4 and renumbers each row. For each row it finds a label (Label3, Label6, Label9, Label14) and reads its Text with an extra ToString(). It parses that text with Convert.ToInt32 and adds one plus the item counts of the earlier grids, giving continuous numbering across the four grids. It then writes the result back. Label.Text is already a string, so the ToString() does nothing except add noise. I will drop it in all four loops and leave the parsing, the offsets and the write-back untouched.

The same cleanup belongs in the sibling pages that use the same renumbering loop, and in the paper-question handlers. Those call ToString() on TextBox.Text, on SelectedValue and on a cell's Text before Trim. Removing it there also does not change the result, because the receiver is already a string. One edge case deserves thought. ToString() on a string never turns null into an empty string. A null Text would already fail on that call, so there is nothing to preserve. There are no new tests to write. Any check should confirm that the row numbers across the grids still continue with the same offsets, and that the redirect query string is unchanged.